When the quick-start data is filled from the saved room selection in the GDY hall, the quick-start request keeps the port and URI but loses which room in the scene's room list they belong to. The quick-start request should carry the matching room's position in that list.

Right now, when RoomBtnData.Instance.data is present, the code copies BaseShort, BaseString and the sceneID onto qucikStar and Player.Instance.m_SceneID. BaseInt_5 is left at whatever it already held. I suspect downstream code uses it as an index into the scene's room list, so it may point at the wrong server even though port and URI are correct. I could persist the index next to the other saved fields. But that would probably mean touching RoomBtnData, and a stored index could drift if the list changes. Looking it up from the current list keeps things consistent.

So I'll call Player.Instance.FindRoomList(m_SceneID, 2) and find the first entry whose wServerPort equals BaseShort and whose szUri equals BaseString. That entry's index goes into BaseInt_5. The second argument, 2, is unclear to me, but I'll reuse it as it stands. A null list or no match leaves BaseInt_5 unchanged. A test should check that a saved port and URI produce the matching index, and that a null list does not throw.